The wrapper code that calls the native routines is full of casts that do nothing: constants written as (Int32)200, loop bounds wrapped in (int)(...), and lengths from GetLength, Length or Count cast to Int32 when they are already int. These casts make the marshalling loops and buffer setup harder to read. They also suggest a type conversion that isn't happening, which can mislead anyone reviewing the row-major to column-major copies. The redundant casts should go, across this wrapper and its siblings, with compiled behaviour and every result exactly as it is now.

Each wrapper method here sets up an error buffer of 200 bytes and declares errbuf_len as (Int32)200. It then moves the caller's row-major arrays into column-major temporaries for the native call and back again afterwards. The copy loops read like j < (int)(limv) and k < (int)(ip + 7), and the same pattern appears for limx with m, and for limc with iconst. The literal 200 is already an int, and Int32 and int are the same type. So the casts on the literal are pure noise. The loop-bound casts are noise too, as long as the bound variables are 32-bit integers.

That condition is the one thing I have to confirm before touching the loops. The bounds limx, limv, limc, m, ip and iconst are probably declared as Int32 elsewhere in these methods, and tmpv being sized as new Double[ip + 7, limv] points that way. Still, I'll check each declaration. If any bound were a wider type, dropping the cast would still compile, because j would be widened for the comparison. In that case the cast was doing real narrowing, and removing it would be a semantic change rather than a cleanup. For Int32 bounds the comparison j < limv compiles to the same thing, and ip + 7 stays int arithmetic. Overflow and evaluation are unchanged, since the sum was already computed on every iteration before.

I'm only stripping casts. I'm not also switching the declarations to int or var, or pulling the transpose loops into a shared helper, even though the same loop shape repeats for x, v and c. A helper would change structure and invite mistakes in the index swap, such as tmpx[k, j] = x[j, k] versus the copy-back v[j, k] = tmpv[k, j]. Keeping the declared Int32 types leaves the native-signature intent visible. The goal is a change a reviewer can verify at a glance.

The edge cases are the ones the code already guards. The copy loops sit inside checks that both GetLength(0) and GetLength(1) are greater than zero, so empty arrays skip the copies, and that stays exactly as it is. Only the first m columns of x are copied, and extra columns are ignored. That is governed by the loop bound itself, and removing the cast doesn't change it.

The same redundancy shows up in the sibling wrappers, and I'll clean those in the same pass. There, workspace lengths come from iwork.GetLength(0), rwork.GetLength(0), iz and z, and intvar. Other casts sit on str.Length and on matches.Count for the error-token count. Dimension checks compare against ((Int32) 0). GetLength, Length and Count all return int, so those casts can simply go. The messages, ifail codes and comparison operators stay untouched.

No behaviour should change, so tests should pin down that the marshalling is unchanged. With n = 3 and m = 2, x[2, 1] must still land in tmpx[1, 2], which is offset 5 as the native side sees it. With ip = 2, v must round-trip through a tmpv of 9 blocks of n. With ip = 3 and iconst = 1, c[2, 0] must still land in tmpc[0, 2]. A call with a zero-size v or c should still skip the copy, and error messages built from the 200-byte buffer should read the same as before.